The COM interface declarations in the ACTETHERLib wrappers mark their type-library flags with bare magic numbers. Some are written as the decimal 4160 and some as the hex (short)0x1040. A reader cannot tell that these mean "dual and dispatchable" without looking up the bit values, and a few doc comments explain the number in prose. The declarations should state that intent in readable, consistent terms, with no change to how the interfaces bind.

Right now IActQNUDECPUTCP3, IActQNUDECPUUDP and IActQNUDECPUUDP2 carry TypeLibType((short)0x1040). Elsewhere in the namespace the same value shows up as 4160, as (short)4160 or as ((short)(4160)). One comment already spells it out: FDispatchable is 0x1000 and FDual is 0x40, and together they make 0x1040, which is 4160. All of these forms mean one thing, but the spelling varies and the number says nothing on its face. I'll replace every one with the TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable constructor overload. It yields the same flag bits, so the emitted metadata value stays the same. The GUIDs, DispIds and member order are untouched, so vtable layout and late binding are unaffected.

I could instead add a named constant and keep the short overload. But the framework enum already names these bits, and the comments elsewhere already talk in terms of FDual and FDispatchable, so using the enum directly is clearer and needs no new symbol. The enum overload needs System.Runtime.InteropServices in scope, which this file probably already imports for ComImport and Guid. The LCPU file uses fully qualified names, so it needs the qualified enum too. Comments that explain 4160 as a sum of bits should be reworded so they don't point at a number that no longer appears. A useful test would reflect over each interface and assert that TypeLibTypeAttribute.Value is still 0x1040 (4160). It should also check that every ComImport interface in the namespace carries that value, so none is missed.